The interface source files in the Infragistics.Win namespace open with long, copy-pasted blocks of using directives. Most of them are unused, so they clutter every file and hide what each interface really depends on. Each file should import only the namespaces it needs.

This file opens with a long list of using directives. They cover System.ComponentModel, designer serialization, interop, UI Automation providers, Windows Forms, Infragistics.Shared, AppStyling, CalcEngine, Layout, Touch and the UIAutomation stubs. The interface it declares, inside Infragistics.Win, refers only to System.Drawing types. The block looks copied from a larger source file rather than written for this interface. The same pattern appears in the sibling interface files, so I'm treating them as one cleanup.

I keep System.Drawing and drop the rest, instead of trimming the list piece by piece. Any type that loses its namespace will show up as a compile error, so a clean build is the real test. The build should come with no new ambiguity errors. I also still need to check whether anything depends on global usings, or on a type that was only reachable through one of the removed namespaces. Runtime behaviour should not change.